Clearing the last level of a chapter throws when the following chapter exists but has an empty level list. The level's new stars should still be saved, and the empty chapter should simply be skipped, with nothing to unlock.

When a level is cleared, the code computes iNextChapter as iCurrChapter + 1. It then checks that allChapters has that index and that its checkpoints list is not null. After that it reads checkpoints[0].iApp to decide whether to unlock the first level there. If the next chapter's list is empty rather than null, indexing [0] throws. The star update for the cleared level probably never finishes, so the player loses the result.

The smallest fix is to add a Count > 0 guard to the same condition, before the index. An empty chapter has nothing to unlock, so skipping the unlock and the EOpenCheckpoint day-mission call is correct. A test should add a chapter with an empty checkpoints list after the last real one. It should then call ModifySceneApp on the final level with some stars and assert that GetSceneApp returns those stars.